The message-format Field code still pulls in the Drametix.ApplicationSupport namespace and uses its FieldType.None and FieldPurpose.None values. Message-format definitions should be buildable with the message-format enums alone, using FieldPurpose.Normal for ordinary fields and FieldType.Unknown for untyped padding. The rule for which fields may have an empty name must not change. This lets the SlimPos definition code and new POS reader tests build definitions without the application-support layer.

Right now Field imports Drametix.ApplicationSupport. The two short constructors, Field(type, name) and Field(type), default the purpose to FieldPurpose.None. The name check in the main constructor throws ArgumentNullException for an empty name. It makes exceptions for the bit-field and array-index start/end markers, and for an alignment field whose type is FieldType.None and whose purpose is FieldPurpose.Align. I think the message-format layer should own its field enums, so I'll drop that using. The untyped case becomes FieldType.Unknown and the default purpose becomes FieldPurpose.Normal. The alternative is keeping an alias back to the old namespace, but that would keep the dependency I'm trying to remove.

The empty-name exception for unnamed alignment padding (Unknown type plus Align purpose) has to keep working, or existing padding fields will start throwing. Other callers also pass FieldPurpose.None and need the same rename. These include the definition builder that emits StructureStart and the SlimPos code that adds paired StructureStart/StructureEnd markers. Anything else still using the old names needs a look. Tests should cover writing a POS file and reading it back with Normal-purpose fields and a named structure. They should also check that an unnamed Align padding field is accepted, and that an empty name on an ordinary field still throws.